In the clan ladder window, a request to reload the ladder from the first page is silently dropped if another ladder request is still in flight. The ladder can then stay on stale or next-page data instead of starting over. A first-page request made during a pending load should still take effect once that load finishes.

Right now getClanBoard returns immediately whenever _searchInProgress is set, so any call is simply ignored. For page continuations that is fine, because the next scroll asks again. A request for page 1 is different: it means "start over", and dropping it leaves the window showing results from the old request chain. When that old response arrives, clanLadderReceived increments _currentSearchId, stores the list and updates the ladder, so the restart is lost.

I'll remember a pending restart only when nextPageId is 1, and check it in clanLadderReceived after the window-null guard. If it is set, I throw away the arriving list, clear the flag and the in-progress state, reset _currentSearchId to 1, and issue a fresh request. I'm not queueing arbitrary pages, because only the restart carries intent that would otherwise vanish. I also move the _prevClanBoardNotComplete assignment before updateClanLadder, so the update sees the current value rather than the previous one. That needs a check of what updateClanLadder reads. A test should show that a page-1 call during a pending load leads to exactly one follow-up page-1 request, and that the stale list is never displayed.